Several search and redaction problems in the PDF helper need fixing. Search terms containing characters like ".", "(" or "+" are treated as regex syntax, so they fail or match the wrong text. Email addresses whose domain ending is longer than three letters, such as ".info", are missed. Multi-word hits split by a gap are boxed in the wrong place on rotated pages, and 180° pages place every box wrongly. Asking for all found terms still returns only the included ones. Clearing results leaves stale redactions behind. Redaction has to cover exactly what was found.

The free-text search turns the user's needle into a pattern by replacing spaces with \s+, "*" with \S*, and "-" with "-\s*". Everything else passes through unchanged. So "3.5" also matches "345", and "a(b" throws when the regex is built. The comment even says other characters go in "as typed", but the regex engine reads them as syntax. I'll run Regex.Escape over the needle first and then map the escaped forms: space becomes "\ " and "*" becomes "\*". Those are the tokens I substitute. Regex.Escape leaves "-" alone, so the hyphen replacement keeps working on the plain character. A test should check that "doe-smi*" still finds "doe- smith" and that "a.b" no longer matches "axb".

The email pattern limits each dot-separated part of the ending to two or three word characters. Longer endings are real, so I'll loosen the quantifier to {2,} and keep the two-character minimum. The results still start out excluded, and I'll keep the comment saying so.

In the bounds builder, a hit is one rectangle grown word by word. When the next word is not adjacent, the current rectangle is added and a new one starts. Only the rectangle added at the end of a line goes through the rotation correction. The ones closed by a gap go in with raw, uncorrected coordinates, and the existing comment admits this. I could copy the IsPdfiumExtracted ternary into the gap branch. Instead I'll pull it into a local function, Corrected, and call it from both places. That keeps the Pdfium-versus-other choice and the default of RotateAngle0 in one spot. The gap branch only corrects when correctBounds is set, the same as the end-of-line branch.

In GetCorrectedBounds, the 180° case sets the location to the page size minus X and Y and swaps width and height. Mirroring both axes should give width − X − Width and height − Y − Height, and the size should stay as it is, because a half turn does not swap the axes. The new r.Location is now the origin corner of the mirrored box. I need to check that r already carries the original size before this branch runs, since I will no longer set it here. The 90° and 270° branches are not part of this fix. A test should rotate a known rectangle 180° and compare it with the expected mirror, for both square and non-square boxes.

The method that collects found terms has an onlyIncluded flag, but the filter checks only ExcludeFromRedaction. Because of that, callers asking for everything silently lose excluded hits, such as CPR and email results, which start out excluded. The condition should keep a term when the flag is off or when the term is not excluded. Callers passing true behave exactly as before.

Clearing results empties every group and the searchesAndResults map, but does not set _redactionsmodified. The next GetRedactions can therefore return the cached redactions built from results that no longer exist. Setting the flag during the clear makes the next call rebuild from the empty state. Tests should confirm that GetRedactions returns nothing after a clear. They should also confirm that a two-word hit split across a gap on a rotated page gives two corrected rectangles.